The form code carries needless clutter that makes it harder to read. The device-listing loop uses a throwaway variable, the microphone-selection check wraps a value that is already an integer in a conversion, and the save-filename check keeps a result variable it never needs. Tidy these up while keeping behaviour exactly the same.

Today the loop over `sources` copies `ProductName` into a local `path` only to add it to `sourceList.Items`. The input check calls `Convert.ToInt32(sourceList.SelectedIndex)` before comparing with -1, although `SelectedIndex` is probably already an `int`, so the conversion does nothing. In `startSaveFile`, `outputFile` starts as an empty string, is assigned only in the accepted branch, and is returned straight away. Every other path returns null, so the variable adds nothing. I'll add the product name directly, compare `SelectedIndex` to -1 directly, and return `name` from the accepted branch. I'll also reword that branch's comment to say the name is accepted.

I'm keeping this purely cosmetic. The character-by-character extension check suggests a rewrite such as `EndsWith`, but that could change the case-sensitivity the comment describes and how `length` is used. That deserves its own look. A test should confirm unchanged outcomes: the same device names get listed, no selection still gives the "Select a microphone." message, and a name ending in ".raw" is returned unchanged while other names still return null with the same warning.